When a facade text instance is rebuilt, for example after being moved onto a wall, the old instance is deleted first. If creating the replacement then fails, the text is gone from the model and the caller still reports success. A failed rebuild should leave the original text in place and report failure.

Right now `Rebuild` calls `Delete(doc, old)` and then returns whatever `Create` gives back. When `Create` returns null, the old instance is already deleted, so the user loses the text with nothing to replace it. The repositioning method at the bottom makes it worse: it calls `Rebuild`, ignores the result and returns true. I want delete-then-create to act as one unit. So I'll wrap both calls in a `TransactionGroup`. If `fi` comes back null, I roll the group back, log the error text from `Create`'s out parameter instead of dropping it, and return null. On success I `Assimilate`, so the user sees one undo entry and not two. Creating first and deleting after would avoid a rollback, but the two instances might clash while both exist, and `Create` may depend on the old one being gone.

This only works if `Delete` and `Create` each commit their own transactions and nobody has a transaction already open when `Rebuild` runs. I still need to check every caller for that. The positioning method should return `Rebuild(...) != null`. A test should force `Create` to fail and check two things: the old instance still exists, and false is returned.